The pixels-per-millimetre factor for a 96 DPI screen, 3.7795, is written out by hand as a float literal across the rendering and report code. It appears in canvas render defaults, grid drawing, waveform drawing, gain and speed conversions, and an exact-equality check that decides label offsets. Because the value is copied everywhere, a mistyped digit or a later adjustment can leave one spot quietly disagreeing with the rest. That would misplace traces or labels. The factor should be defined once and used everywhere so the scale stays consistent and is easy to change.

In this file, both `Render` overloads and both `RenderRpt` overloads (one taking `List<PointD>` and one taking `List<PointF>`) declare `float pixScale = 3.7795f` as a default. The same literal appears across the other canvas class and the report code. It shows up as render defaults, in `speedPixGap = speedInMMPerSec * 3.7795f`, in the y-conversion `val / 1000f * gain * 3.7795f`, in the channel height calculation, in the `DrawGridLines` gap default, and in `pixScale == 3.7795f` tests that pick a 0 or 10 px label offset. Nothing ties these copies together, so nothing keeps them in sync.

I'll add a shared `SysConstants.PIX_SCALE` and use it at every site. It has to be a `const float` and not a static readonly field. C# optional parameter defaults need compile-time constants, and many of these occurrences are defaults. A const also keeps the value bit-identical to the literal, which matters for the exact float equality in the label-offset check. If a caller passes the constant, the comparison still holds. I'm not keeping a per-canvas field, because the report helpers are static and take `pixScale` as an argument. One shared place serves all of them.

The change should not alter behaviour as long as the constant is exactly 3.7795f. That covers defaults, pixel positions, and the offset branch. Other files outside these also probably contain the literal, so I still need to search the whole solution for 3.7795 and convert the rest. Comments that quote the number can stay as explanation. Tests should pin that `SysConstants.PIX_SCALE` equals 3.7795f. They should also check that `Render` with the default `pixScale` produces the same points as an explicit 3.7795f, and that a label drawn at the default scale still gets a zero offset.